In the options panel, tapping the achievements or saved-game option several times before Google Play finishes connecting attaches the connected handler more than once. When the connection arrives, that screen is then opened repeatedly. Each tap should still trigger connect, but the action should run only once after sign-in.

When the player isn't signed in, the achievements and saved-game branches subscribe OnActionPlayerConnectedAchivement or OnActionPlayerConnectedSaveGame to the static GooglePlayConnection.ActionPlayerConnected event and then call connect(). The existing comment says each handler removes itself after it runs. Removal only takes off one subscription per run, though. If the user taps twice while the connection is pending, two copies are attached, and both fire on connection. The event is static, so the duplicates also live beyond the panel.

The simplest fix is to unsubscribe the same handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the unsubscribe is harmless on the first tap. A separate "pending" flag would need resetting on failure, and I don't want that. I'll keep calling connect() on every tap and update the comment. I should still check that the handlers really do remove themselves. A test should tap twice while disconnected, raise the event, and confirm the handler runs exactly once.